The licensing interfaces repeat hard-coded magic strings, such as the "MXA1" default firmware name and the "*" version wildcard, where shared named values already exist or should be used. A few methods also store a value in a temporary variable only to return it on the next line. The code should be easier to read and keep consistent, with no change in behavior.

When initialFwVersion is missing or unknown to FwRev.FwReleaseNameExists, the current fallback assigns the literal "MXA1" to defaultFwVersion, logs a warning that it is using that instead, and continues. The risk is that this literal drifts from the canonical firmware name if someone renames it. I'll take it from NpiNames.MXA1 so the default stays tied to the shared definition. I'm assuming that constant holds the same text, which keeps the fallback and its message the same. That should be confirmed, and a test for the invalid-version path should check that the resolved name still matches what it was before. The same idea applies to the physical-license version merge, which compares against PhysicalLicenseVersion.VersionWildcard instead of "*".

GetCustomerFeatureMask and GetBetaFeatureMask each put the result of Enum.ToObject into tEnumMask and return it at once. I'll return the cast expression directly. The ToString overrides and FwReleaseNameExists elsewhere get the same cleanup. None of this should change any results, so the existing tests for these paths should pass as they are.